The video trigger proxy for the scope reads and writes flexible-format values (field rate and timing values) using whatever culture the host machine runs under. On a PC set to a locale with a comma decimal separator, replies such as field rates parse wrongly or throw, and the commands we send carry commas that the instrument will not accept. These values should be exchanged with the device in one fixed format, with a dot decimal separator, no matter how Windows is configured. The regional settings on a lab PC should never change what the scope gets or what we read back.

Right now getFlexFormatFieldRate and getFlexFormatTime call double.Parse on the raw reply from Device.getReplyForQuery with no format provider. That means the thread's current culture decides how the number is read. The existing comment even says so and puts the burden on the culture matching. The setters do the same thing in reverse: setFlexFormatFieldRate and setFlexFormatTime join the double into the command string with plain concatenation. That calls ToString under the current culture. On a German or French locale, 59.94 goes out as "59,94", and a reply of "59.94" parses as the wrong value or fails.

The instrument speaks one notation with a dot decimal, so culture has nothing to do with this wire protocol. The direct fix is to pass CultureInfo.InvariantCulture to double.Parse in both getters and to format the doubles with ToString(CultureInfo.InvariantCulture) in both setters. I could set the thread culture globally at startup instead. But that would change behaviour for UI code and would be easy for another entry point to miss. Pinning the culture at each conversion keeps the fix local and explicit. The comments in getFlexFormatFieldRate and setFlexFormatTime then describe the old behaviour, so I'll update them to say invariant culture.

The integer setters, such as setField and the other int-taking methods, still concatenate with the current culture. For ints without group separators the output is plain digits, so I'll leave them alone. I'll correct the comment in setField so it talks about integers rather than numbers in general. The int getters probably use int.Parse, which is less exposed, but it is worth a look later. Invariant formatting can still produce exponent notation such as "1E-05" for very small durations. The device probably accepts this, but it's worth keeping in mind for setFlexFormatTime.

A test should run under a comma-decimal culture like de-DE and check three things. Parsing a reply of "59.94" must return 59.94. setFlexFormatFieldRate with 59.94 must send a command ending in " 59.94". setFlexFormatTime must format the duration with a dot as well. A stubbed Device that records sent strings and returns canned replies would cover all of these.